On the client-rate (客户进度) configuration page, the row selection in the grid is not reliable. Changing pages or deleting a row leaves the grid's selection in place, so a later edit can apply to whichever record now sits in that row. Clicking the edit button with nothing selected fails instead of telling the user. The edit should only ever apply to the record the user actually picked. With no selection, the user should get a clear prompt.

In Button2_Click I read GridView1.SelectedIndex and index straight into DataKeys[i] to build the ClientRateInfo with its ID. SelectedIndex is only a row position on the current page, not a record ID. GridView1_PageIndexChanging changes PageIndex and rebinds without clearing it, so the same row number now points to a different record on the new page. GridView1_RowDeleting deletes by DataKeys[i] and rebinds, and the rows shift up, so the old index points at the next record or past the end. When nothing is selected, i is -1 and DataKeys[-1] throws.

The smallest fix is to set SelectedIndex to -1 before Bind() in both the paging and delete handlers. In Button2_Click I return early with an alert through RegisterClientScriptBlock when the index is -1. I could instead save the selected record's ID and look it up again after paging. That is more work than these simple lookup pages need, so clearing the selection is enough. The sibling config pages and the employees page use the same pattern and need the same treatment. A test should page forward after selecting a row, then click edit and expect the alert with no update made. The same should hold after deleting a row.